The motor-control code in this file is full of casts that do nothing. Every command method (Move, Stop, Pause, Resume, Halt, Jog, and enabling and disabling motor control) converts the Command register enum to a byte before calling WriteRegister. The jog-rate setters cast an int to long even though that conversion is already implicit. The same pattern appears in neighbouring device classes. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion matters. I want them gone, with exactly the same bytes reaching the board.

Both jog-rate setters in this file take an int jogRate and turn it into the uint written to the JogRate register. They hold 2^32 in a long by incrementing maxUint32, and they widen the rate into jogRate64bit with an explicit (long) cast. Negative rates become maxUint32 + jogRate64bit, and non-negative rates pass through unchanged. The comments give -5000 as 0xFFFFEC78 and int.MinValue as 0x80000000. Widening int to long is implicit and lossless, so the cast contributes nothing. Dropping it leaves the arithmetic and the uint result exactly as they are.

The command methods all write a CommandMask value to Register.Command, and each one first casts the register to byte. Since the call sites can pass Register.Command directly, WriteRegister probably has an overload that takes the Register enum. A C# enum does not convert implicitly to byte, so without such an overload the plain call would not compile. I still need to confirm that the Register overload exists and sends the same register address as the byte path. Removing the cast moves overload resolution from a byte overload to the enum one. If the two overloads ever disagreed on addressing or framing, this cleanup would change behaviour. Checking them is the one real risk here, not a formality. I am keeping the (uint) cast on each CommandMask value, because an enum-to-uint conversion must stay explicit.

I could leave the code alone and suppress the redundant-cast warnings project-wide. That hides the noise but keeps misleading code. Someone reading (byte)Register.Command could reasonably think the byte form is required, and avoid the typed overload everywhere else. Removing the casts is smaller and states the intent more clearly.

The same cleanup belongs in the sibling files, so the codebase stays consistent. In the serial baud-rate change, the Command register write loses its byte cast while the (uint)value it sends stays. In the helper that issues MotorControl codes 0x04 through 0x09 via mQSB.WriteRegister, each byte cast on the register goes; QSB.Register.MotorControl should then resolve to the typed overload, which I still need to confirm. In that helper's jog-rate code, UInt32.MaxValue converts to UInt64 implicitly. GetInput returns UInt32, and masking with 0xF already keeps only the low four bits, so the byte cast there cannot change the value. In the device factory, the CreateInstance result can be returned directly without a temporary, and the panel's Device can take this without an IDevice cast, because the class is evidently an IDevice.

On edge cases, int.MinValue still widens to the same long, and maxUint32 plus that value lands at 0x80000000 as before. Zero and positive rates take the other branch and are unchanged. The Enable line carries trailing whitespace, which I will leave alone so the change stays purely about casts. In the sibling jog-rate helper, the cast of jogRate to UInt64 stays, because signed-to-unsigned conversion has to be explicit and its sign extension is what the wrap relies on.

Tests should pin the wire output rather than the source. For each command method, a fake transport should record the register address and mask written, and they should match what the board expects. Both setters should still produce 0xFFFFEC78 for -5000, 0x80000000 for int.MinValue, and the unchanged value for a positive rate. GetInput should return only the low nibble when the register has higher bits set.